The gold sync component has a public `ip` field, but every connection it makes ignores it and goes to a host name written directly into each connect call. Changing the server in the Inspector or from code has no effect, and repointing the client at a staging or local server means editing the source in several places. The server address should be set in one place, with the current production host kept as the default, so existing scenes behave exactly as before.

Today `GoldSync` declares `public string ip` and never reads it. Each of the six `BeginConnect` calls on `client` or `inAppClient` passes the same literal host together with `Define.port`. The field is what the Inspector exposes, so it suggests the address can be configured, but editing it changes nothing. The cause is plain: the host was hardcoded at each call site, and the field was never wired in.

I'll give `ip` a default equal to the current literal and pass `ip` to every `BeginConnect`. The default matters: Unity serializes public fields, so for new components the host stays the same and nothing changes until someone edits it. I could also add a shared constant beside `Define.port`, but that keeps the address fixed at build time, and the field already exists for exactly this purpose. `GiftModule` hardcodes its host the same way, with no `ip` field, and gets the same treatment with a new `ip` field of its own. The other `BeginConnect` callers probably need a look too. I'm leaving the port on `Define.port`. The unused `port` field is a separate question, not part of this task.

One edge case: components already placed in scenes or prefabs may have an empty string serialized for `ip`, because it used to have no default. Those instances would now try to connect to an empty host, so I need to check the saved scenes and prefabs and set the value there. A test should confirm that every connect path in `GoldSync`, including the in-app one, goes to whatever `ip` holds. It should also check that a freshly added component defaults to the existing production host.